Telemetry calls in the map screen still go through the old custom-event entry point on MetricsManager. The project is moving its custom-event telemetry to a new backend, and other game systems (boss battles, the coin store, Facebook flows, point-of-loss purchases, master dialogs) are being switched at the same time. The map screen's age-gate acceptance, age-gate display and map-load events need to go out through the new route too, with the same event IDs and fields as today. Otherwise these events would stay on the retiring path and break the funnel and legal-acceptance metrics.

MetaMapManager sends custom telemetry from a few places. AgeGateAccepted sends event "2652" with "map", the legal dialog name, "Accept" and the user's age, or an empty string when the age is not above zero. The age-gate setup sends a "2652" accept event when ageGateSettings is 0, and another "2652" event with empty action fields when a gate popup is spawned. The map load path sends "2646" with "LOAD". All of these call MetricsManager.SendEADPCustomEvents, which is the name being retired across the codebase.

The fix is to call the renamed MetricsManager.SendPELBERIXCustomEvents at each of these sites. The argument lists stay exactly as they are, trailing false included, so the payloads do not change. I considered keeping the old name as a forwarding wrapper, but the other managers are switching their call sites directly, so I'll do the same here and keep one name. The call sites elsewhere either pass false explicitly or leave it off, so the new method probably keeps an optional trailing parameter. That is worth confirming in MetricsManager. I also need to search the project for any remaining SendEADPCustomEvents callers. One example is the FacebookManager hunk that is only partly visible, where the NetworkHelper argument label also changes from displayAlert to showWarning.

A test should pin down that each path still emits the same event ID and field values through the new method. Accepting the age gate with a positive age should send "2652" with that age as a string, and with a non-positive age it should send an empty string. An ageGateSettings of 0 should send the "None"/"Accept" event. A normal map load should send "2646"/"LOAD" exactly once per call. The age gate, the RecordAgeGate call and the level-loading flow should behave as before.